The MF REST API client's calls should wrap any unexpected failure in a RestException. Now that another type named `Exception` is reachable from this namespace, the plain `catch (Exception e)` handlers no longer mean System.Exception. The wrapping must keep working and the project must still build.

Each of the four call wrappers ends with the same two handlers. An earlier catch rethrows with a bare `throw;`, and then `catch (Exception e)` wraps everything else in `new RestException(e)`. The unqualified name `Exception` is resolved through this namespace and its enclosing namespaces before the using directives. So a class named `Exception` reachable that way, probably a model for an API error response, either takes over the name or makes it ambiguous. The handler then catches the wrong type or does not compile.

Writing `System.Exception` in all four handlers settles it without renaming the other type, which may be tied to the API contract. An alias would also work, but it would hide the intent in a way the explicit name does not. The rethrow clauses and the RestException wrapping stay as they are. Other catch sites in this API project that use the bare name probably need the same look. A test should check that a non-REST failure during a call comes back as a RestException whose inner exception is the original one.